The asset loading code is hard to read because of misspellings and misleading names. The waiting queue, the manifest field and the atlas parameter are spelled wrong. The sprite coroutine has a stuttering name. In the first-run copy step, the local names call the streaming-assets hash the "server" hash and give the version and file-list paths confusing names. The doc comment describing the request priority counter sits on the wrong field. I want clear, correctly spelled names throughout, with no change in behaviour, so the next person can follow the loading and copy logic without guessing.

AssetManager keeps every RyAsset in one of three lists: waiting, loading and loaded. FindAsset searches all three. When a load finishes, the next waiting asset is picked by sorting on assetType and then on PRI, with higher values first. The waiting list is spelled mAssetsWating. The AssetBundleManifest loaded from the "data" bundle is stored in a field spelled mainfest. GetAllDependencies reads it. The sprite path takes altasName and runs a coroutine called LoadSpriteSprite. None of this is wrong at runtime. It just makes the code slower to read and easy to misspell again when someone extends it.

The copy routine misleads more than it looks. It compares local file hashes against the hashes in the streaming-assets file list, yet the variable holding the streaming hash is named serverMd5Str. The copy source and target are named copycurrPath and copyfoldPath, which do not say which side is which. Further down, the variable named fileListPath actually points at version.txt in the persistent path. The next two are fileVersionPath2 and fileVersionPath3, and they are really the streaming and persistent files.txt. I will rename these to stream/local and source/target pairs that match what each path holds. I have to keep every path expression and every argument to WriteFile and WWW exactly as it is. A rename that accidentally swapped source and target would overwrite the bundled file list instead of copying it.

There is also a documentation problem. The summary saying that mPRI rises on every LoadAsset call sits directly above mCurrentPRI, so it documents the wrong field. I will move mCurrentPRI up among the other fields so that the comment sits on mPRI. I will also fix the param tags on LoadAssetSpriteAsync, which currently describe the atlas and sprite names as "Path." and "Type.".

I am renaming, not adding wrappers or aliases. Nearly everything involved is private, protected or local. The one public surface is LoadAssetSpriteAsync, and its method name stays the same. Only a parameter name changes. Positional callers, which probably includes the Lua bindings, are unaffected. Still, I should check whether any generated wrapper or C# caller uses named arguments. mAssetsWating is protected and AssetManager is partial, so I need to search the other partial files and any subclasses for the old name before renaming. The same applies to mainfest. BatchAsset's Wating method is a separate type's API, and I am leaving it alone here.

The same cleanup belongs in the neighbouring files. In RyAsset, DestoryAssets and DelayDestoryAssets become DestroyAssets and DelayDestroyAssets. The refCount setter and the post-load delay call the former, so every call site has to follow. In CsjAdManager, the listener field named example becomes manager, and the JSON parameter object dt2 becomes methodParams. These are all internal names, but the build has to confirm that nothing else referenced them.

Since behaviour must not change, the test is mostly that the project compiles and that the existing flows still run. The "data" bundle should load, set the manifest and flip init. GetAllDependencies should return the name followed by its dependencies. The waiting queue should still dequeue the highest assetType and then the highest PRI. On a fresh install, each outdated or missing file should be copied from streaming assets into the persistent path, and version.txt and files.txt should be copied in that same direction. A check that the persistent copies match the streaming originals after first run would pin down the routine I am touching the most.